When the portal returns a status for a declaration together with a result document, we save the document file and update the declaration's overall status. The per-addressee statuses inside that document are not recorded anywhere. Each addressee has its own recipient, facility, period, amount and final flag. As a result, nobody can see in the program which recipient accepted or rejected what, and the purge files, which keep these details, have nothing to draw from. Each status entry in the returned document should be stored or updated as a status detail of the declaration. Changes should be reported like other modifications.

Today the status-update path converts the portal status with EdiStatusKinds.FromPortal. If status.Document is present, it writes the document out through EaiDeclarationFile.Create(...).WriteResult. It then returns early when the status, final flag and information URL are unchanged. Otherwise it modifies the declaration and adds its InstanceId to modified.ListDeclarationModify. The document's content is never read beyond that file write, so the addressee-level STATUS elements are lost to the model.

My plan is to read the STATUS elements right after the file is written, inside the same "document present" branch. This has to happen before the early return. Otherwise a repeated overall status with a new document would skip the details, and details can change without the declaration's own status changing. I select "descendant-or-self::STATUS" because the node may be the STATUS element itself or a container. The writer in the file class distinguishes a Document wrapper from the answer's own root, so I don't want to assume either shape. Each element carries the attributes the purge files use: DeclarationID, TaxDebtorID, RecipientID, RecipientName, FacilityId, FacilityName, PeriodBegin, PeriodEnd, StatusId, Status, IsFinalStatus, TypeDocument and Montant. I treat the tuple of declaration id, tax debtor, recipient, facility, both period dates and StatusId as the identity. I look that up with GetStatusDetail. If nothing is found, I create a detail with CreateStatusDetail and set those key fields plus DeclarationSBMId. Either way I overwrite the descriptive fields, the status, the status name from StatusName, the final flag, a fresh LastModificationStamp, and then call StoreStatusFlags. Each element gets its own VallaraTransactionScope, committed per element, which mirrors how other objects here are created. The detail's TaxDebtorName comes from the declaration, since the element carries only the id.

The Status attribute is a portal status name. I parse it into EdiPortal.StatusEnum and map it with the same FromPortal used for the declaration, so details and declaration share one vocabulary. An unknown name will throw from Enum.Parse. I accept that rather than silently storing a wrong status, but it is worth checking what the caller does with the exception. IsFinalStatus counts as true only for the exact text "true". Period dates may be empty, so a small helper returns null for an empty string and otherwise uses XmlConvert with the Unspecified mode, keeping the local date without a timezone shift. The lookup must receive the same null for an empty date, or re-sent statuses would duplicate rows.

When modified is supplied, a new detail's InstanceId goes into ListStatusDetailAdd and an updated one into ListStatusDetailModify. This lets listeners refresh as they do for declarations. Those lists, the status detail model, and its accessors probably need adding or checking in the model and manager interfaces.

A test should feed a result document with two STATUS elements and check that two details are stored with their fields and mapped statuses. Feeding it again with one changed status should give modifications rather than new rows, including when the declaration's own status is unchanged. A missing period date should also be covered.